The view column settings and the column list can be saved to the binary store but cannot be read back. After a restart, column IDs, widths, sort order and the user-sort setting are lost. Loading should restore exactly what was saved.

Both classes in this file already override PersistData. The column writes an opening label, then ColumnDefID, Width and SortIdx, then closing label 1. The column list writes label 8, then _columns and AllowUserSort, then label 1. Nothing reads that data back. Sibling classes (the rectangle, the view sections, the view settings, Sale, Asset) are getting the same reverse path, so these two need matching UnpersistData overrides. I am inferring the column's opening label as 2 from the pattern, so I should confirm it against its PersistData.

Each reader has to mirror its writer exactly. It checks the opening label with UnpersistSimpleLabel and returns false if that fails. It then reads the fields in the same order with UnpersistSimpleField, passing persistID through. It finishes by returning the check of the closing label. I am not adding version branching here; persistID is forwarded so the field helpers can handle it. A round-trip test should write a column list and read it back. It should assert that every column's fields and AllowUserSort match, and that a wrong label makes UnpersistData return false.